The undo history's per-item refresh calls have opaque names: `isk`, `isl` and `ism`. Every caller, such as the settings target's apply methods, has to guess which one queues geometry, which bounds and which collisions. I want these calls readable at each call site so that maintainers can tell what refresh is being queued after an item changes, without any change in behaviour.

Right now both apply methods in SettingsTarget push settings into the item through OnSettingsChanged. If the item has a model, they then call isk, isl and ism on AppSettings.UndoStack with that model. The history's doc comment says these three are the per-item refresh queues for geometry, then bounds, then collisions, called in that order and processed in that order when the step ends. So the meaning is already known; only the names hide it. I'm giving them descriptive names in the undo history: QueueGeometryUpdate, QueueBoundsUpdate and QueueCollisionUpdate. I'm not pointing callers at the existing UpdateGeometry-style aliases, because the queue names keep the three calls visibly parallel.

In this file I'll switch both methods to the new names and keep the call order and the null-model guard exactly as they are. Order matters, because the queues are processed in the same sequence. Other callers need the same update, for example SwapNodeCommand's Apply and Stop, and the isr/ist renames elsewhere. Any remaining caller of the old names will fail to compile, so a build is the main check. A test could pin down that applying settings queues the model in all three queues.